In the bending scene the clamps under the ram cannot be picked or dragged. A user who wants to move a clamp along the beam has to type positions in instead of grabbing it in the 3D view. Clicking a clamp should select it and open its panel. Dragging it should slide it along the beam, with the stored clamp position and the drawn clamp both following the mouse.

The scene builds parts for the bend aids, but nothing is drawn or pickable for the clamps. I will keep one XfmVModel per ClampProxy, placed at Setup.ClampPos[c.Id] at the ram's height. Its child is a box Mechanism whose SelectionProxy is the proxy, so a click selects the ClampProxy. XfmVModel always passes null as its object, so it needs an optional obj, probably so that Lux.FindVMByObj can find the model from the proxy. Setting ClampPos only stores the sorted array. It should also call Owner?.Redraw so the drawn clamp moves when the dragger writes a new position. GLMouse also has a problem. It sets IsDragging before it dispatches the move that crosses the threshold, so the panel sees a Drag right away and never gets to pick what the drag starts on. I will dispatch that first move as a plain Move and set IsDragging only afterwards.

The test clicks at -250 to select the third clamp and adds its ClampProxyGlob. It then presses and moves through -200, -150 and -50. The comment says the dragger is anchored at -150, so by -50 the clamp should have moved by 100. The test checks that clamp 2's ClampPos reads -200 and that its Xfm origin X is -200. The panel's Refresh needs WPF, so the test switches to the Top viewpoint before the release. The drop then happens edge-on and ends unfinished, and GlobActors is reset in a finally block.